The user-action hooks on the panel data sources (merge, delete and reset on effects; apply and cancel on tools) sit inline as empty virtuals in the main class bodies. Separate them from the panel's state and update logic without changing what overriding subclasses see.

Today EffectToolPanelDataSource declares OnMerge, OnDelete and OnReset as public empty virtual methods next to the blend-mode state and OnUpdate. Its base, ToolPanelDataSource, declares OnApply and OnCancel the same way. I want these user-action callbacks out of the main class bodies, so I mark EffectToolPanelDataSource as partial. The three effect hooks can then live in their own part of the same class. Moving them there, rather than into a new base class or an interface, keeps the inheritance chain and every override signature unchanged.

The same move applies to OnApply and OnCancel on the tool side. That class probably needs to become partial too, and I still need to confirm where the hooks land. The main check is that every subclass overriding these hooks still compiles, with public virtual access and the same names. A test should show that merge, delete, reset, apply and cancel still reach the overrides.